The Seemp view model with the ship dimension and tonnage properties (LengthOverall, LengthBP, Breadth, MouldedDepth, GrossTonnage, NetTonnage, DeadweightTonnage) lacks per-property change hooks. I want each of these properties to have changing and changed hooks, like the other view models, without changing how the properties behave.

The class currently ends after its last region with no partial method declarations. My guess is that the property setters for the seven dimension and tonnage values already call OnXChanging(ref value) and OnXChanged(), or are meant to. A partial method must be declared in the partial class before those calls compile. The other view models in this change (voyage verification, work planning, Sentinel dashboard, the vessel particulars Seemp model) get the same treatment, so I am following that pattern rather than inventing my own.

I am declaring these as partial void rather than virtual methods or events. With no implementation, the compiler drops a partial method and every call to it, so the setters cost nothing extra. A future partial file can still coerce a value through the ref parameter. Each signature has to match the property type exactly, System.Decimal? for all seven, or any implementation or call site will not bind. I still need to check that the class is declared partial and that each setter's call names match these spellings. A build check should confirm the class compiles and that setting each property still stores the value and raises its property-changed notification.